The collection tests leave two behaviours unchecked. They confirm that spreading two fingers on the gallery moves the camera, but not that pinching them together moves it back. They also never check what happens when the game saves a photo under a name that is already in the album. Both need coverage so regressions in zoom-out and album saving get caught.

Right now the test pinches GalleryPivot outward by 200 and asserts that the camera's local z grows by more than 1. It never tries a negative spread. The pinch script step in Player computes each finger's half-distance as 30 plus half the spread, scaled by progress through the frames. With a spread of -300 that goes to -120, so the two fingers would cross and the gesture would read as a spread again. I'm clamping the half-distance to at least 1, so the fingers stop 2 pixels apart. After that change I can pinch by -300 from the zoomed-in position, which I'll record as near, and assert z ends below near minus 1.

For the album, the test already checks "Pottery 1.png" after the first save. I'll go back to Gallery, tap TakePhoto2, which probably saves under the same name again, and assert the Album directory holds two files. That pins down that the second save keeps both photos and does not overwrite the first. Whatever handles saving to the album probably still needs a look to make sure it keeps both.